The building scene (scene 1) has no toolbar, so any job or test that drives toolbar-backed behaviour fails. The toolbar's hierarchy comes from a prefab, like "Viewports", and needs to be loaded along with the scene. Scene prefabs other than the NGUI root are awake before the scene's installers run and its roots are injected. Components in those prefabs should not start until the scene's context has run. Otherwise they can reach for bindings or managers that do not exist yet.

Today Scene instantiates every named prefab from Resources/Scenes/ straight away, all active. After that it builds the root components inactive, creates the SceneContext, runs it, and only then activates the roots. That suits "UI Root", which NGUI needs up before the installers. It does not suit prefabs like "Viewports", or the "ToolBar" I want to add to scene 1. Their Awake and OnEnable run before context.Run, so they can see an uninjected world. The fix is to make every prefab after the first come up inactive and wake it alongside the roots.

I could instantiate each prefab and call SetActive(false) on the instance right away. But Object.Instantiate of an active asset already fires Awake and OnEnable on the copy, so that is too late. Instead I deactivate the loaded asset, instantiate it, and then set the asset active again. That way the clone is born inactive and nothing in it runs. The index in the Select decides this: index 0, the NGUI root, stays active, and the rest are collected after Skip(1) into wakeLater. Restoring the asset matters, because Resources.Load returns the shared asset. Leaving it inactive would leak into the next scene load, and in the editor into the asset itself. I activate wakeLater after the roots, so the hierarchy objects see the roots already awake. I also extend the comment on the registrations to say the other prefabs hold roots that need a hierarchy.

To pin this down, a job in scene 1 should reach the ready state with the toolbar present and working, and file jobs should run through it. A scene with only "UI Root" should behave exactly as before. Reloading a scene should still find its prefabs active on the asset side.